The controllers that send users to the Gateway or Mobile error pages build the error details inconsistently. In this controller, the severity of a failure is taken from the error-code list rather than from a list of severities, so "how bad is this" is expressed as "which error is this". Other controllers pass bare numbers that mean nothing to a reader. I want every error redirect and every JSON error reply to state its error and its severity by name from the proper list, so the meaning is clear in the code. What users see should stay the same.

Right now every catch of ApplicationException in this controller redirects to the Gateway Error action. It sends errorCode as (int)Models.ErrorCodes.UnknownException, and it sends severityCode as that same cast. The insufficient-rights branch works the same way, using (int)Models.ErrorCodes.InsufficientRights for both values. The JSON replies from the password checks and account updates send errorCode as (int)Models.ErrorCodes.Unknown. So the severity is chosen from the wrong enumeration. It only works if the integer behind an error code happens to equal the severity we mean.

The other controllers show how the numbers line up. One maps the literal errorCode = 2, severityCode = 2 to UnknownException with a Warning severity. Another maps errorCode = 3, severityCode = 3 to InsufficientRights with a Critical severity. If those mappings are right, the integers this controller sends today probably already match Warning and Critical. The rendered page may therefore not change at all. The fix is about meaning: the severity should come from Models.SeverityCodes. That would be Warning for the unexpected-exception paths and Critical for the missing-rights path.

I also want to drop the (int) casts and pass the enum members directly, matching the sibling controllers, which pass ErrorCodes.X and SeverityCodes.Y without casting. One easy approach is to keep the casts and only swap the severity source. But that would leave this file looking different from the rest, and the casts add noise. There is a real consequence to check, though. When an enum value goes into RedirectToAction's route values, it probably becomes its member name in the query string, not the number. I need to look at the Gateway Error action. If its parameters are typed as the enums, the model binder should parse the names. If they are plain ints, binding a name would fail and fall back to the default, so the parameter types must be confirmed or adjusted along with this work. The Mobile Error action needs the same check, since the equipment controller now passes names too.

For the JSON replies, the serializer probably writes enum values as their underlying integers. If so, the client script that reads errorCode keeps getting the same number. I still want to confirm what the front end compares errorCode against. I also need to confirm the serializer is not set to emit strings. The success reply's errorCode = 1 literal is outside what I am touching here.

The rest of the work follows the same pattern elsewhere. The equipment and mobile controller replaces 1/3, 8/3, 13/2 and 9/3 with named members. Another controller replaces its 3/3 shipping-permission redirect. A third replaces its seven or more 2/2 exception redirects. Each named value has to exist in ErrorCodes and SeverityCodes with the integer the old literal carried. That means checking members like UnauthorizedAccess, EquipNotMatchedWithCustomer, EquipmentRequestNotFound and the long scanned-code member. Otherwise the message shown to users would quietly change.

Tests should pin down that each redirect still reaches the Error action with an errorCode and severityCode that bind to the intended members. In particular, the unknown-exception path should give Warning and the insufficient-rights path should give Critical. Tests should also check that the displayed message and severity match what users saw before. For the JSON endpoints, a test should confirm that errorCode still comes out as the same numeric value for Unknown on each failure path. Those paths include the mismatched passwords, a password shorter than 5 characters with a non-empty confirmation, a failed password update, and an email address already in use.